Several of FormMain's members that the dialogs depend on have names that say nothing. FormMain.smethod_37 is the handler passed to AppHelpers.ConfigureDialog to apply the button theme. FormMain.method_6() returns the object that manages realtime runs. Every dialog that calls them, including the IDF curve editor, the design storm dialog, the DEM slope tool and the energy and reaction reports, is hard to read and review because of these names. These members should carry descriptive names, and every caller should be updated so the project still builds. Behaviour should stay exactly as it is.

Today the IDF form passes FormMain.smethod_37 to AppHelpers.ConfigureDialog in InitializeDialog. Three paths check this.formMain.method_6().method_0() and method_1() before they act: CanAddIdf, ImportFromFile and the save routine that returns a bool. When neither check is true, they go ahead. Otherwise they call method_6().method_40() and return false, or just return. The comments already in the file refer to "method_6 check", which shows that readers have to guess what the object is. From how it is used, it manages realtime runs, so I am renaming the accessor to GetRealtimeRunManager and the theming callback to ApplyButtonTheme.

This is a pure rename, and the call sites have to keep their shape. I am not pulling the repeated GetRealtimeRunManager() calls into a local or a helper, even though the repeated method_0/method_1 pair invites a shared helper. That would be a behavioural-looking refactor mixed into a rename. It would also be hard to line up with the other dialogs, where the same pattern is written differently. The DEM slope form uses a ternary, and the report forms check only method_0. I am leaving method_0, method_1 and method_40 on the manager untouched for now. Their meanings need a closer look before I name them. The stale "method_6" wording in the comments should probably be updated in a follow-up so it does not point at a name that no longer exists.

The rename in FormMain also breaks every other caller. FormDesignStorm, FormDEMSlope, FormEnergyReport and FormReactionReport all pass smethod_37 or call method_6(). FormDEMSlope wraps the callback in an explicit System.Action<Form>, and the new name still has to fit that signature. Other renames are landing alongside this one, such as dateTimeFormatInfo_0 to dateTimeFormat, GetContext().method_1 to GetSelectedFile, and the TaskDialog methods. I need to search the whole project for remaining references rather than rely on the compiler in just these files.

There is no new logic to test. A build is the main check. After that, I will do a quick manual run to confirm that, while a realtime run is active, adding or importing an IDF curve still goes down the method_40 path and that dialog buttons are still themed.